When the fluid runs with fewer active particles than its capacity, the pair list still draws on neighbour-table rows past the active count. Those rows hold stale data from earlier steps, so pairs name inactive particles. At 65536 particles the pair fill never finishes. Pairs should come only from active particles, at any count up to 65536.

FillPairsJob works out its row count from the table size, table.Length / 128, so it walks every row the table was sized for. The step writes only the rows of the active particles, so after activeParticles drops, the later rows still hold neighbours from an earlier step. Those become pairs whose b is at or past the active count. The loop counter is also a ushort. At 65536 rows, i < count is always true, i wraps to zero and the job never ends. I'll pass activeParticles in as a count field, where the schedule builds the job. That is the only true bound. Deriving it from the table again would keep reading stale rows. I'll make i an int and cast to ushort only when building the Pair, since a Pair still holds ushorts.

One test should run 600 particles, cut activeParticles to 300, step again, and check that every pair's b is below 300. A second should fill all 65536 particles on a grid so that neighbours exist right up to the top index. It then checks that the job finishes and that the last pair is (65534, 65535).